The database checker's code is hard to read because its names don't match what they do. The collation lookup keeps its query, command and result in variables named for a schema version, and its doc comment has to explain that mismatch. The script command has a placeholder name. The console message handler is called myRoutine and sets a local it never uses. I'd like these names to say what each thing actually holds or does, with the dead local gone, so the next reader isn't misled. Behaviour and output must stay exactly as they are.

GetDBCollation runs a single query, "SELECT DATABASEPROPERTYEX(db_name(), 'Collation') SQLCollation", through ExecuteScalar and converts the result with Convert.ToString. So a NULL property comes back as an empty string, and a failure in the try returns null. Yet the query string is sqlGetSchema, the command is getSchemaVersion and the result is schemaVersion. The summary even carries a sentence explaining that the local named schemaVersion holds the collation. That sentence exists only because of the bad name. Once the locals are named for the collation, the sentence can go and the rest of the summary stays.

Elsewhere in the class, the script command in the run method is comm1. It is created, then its ExecuteNonQuery is called after the info-message handler is attached. A name like checkCommand says what it is. The private handler myRoutine has the SqlInfoMessageEventHandler signature and writes e.Message to the console. It also assigns e.Message to stroutput, which is never read. I'll rename it to say what it does, write the info message, and drop the dead local. Its doc comment already describes the behaviour and needs no change.

This is a rename only, so the risk is a missed reference. The method is private, so any subscription or delegate use would be inside this class. I need to search the class for myRoutine before renaming it. The comment about the inline handler suggests it may not be subscribed anywhere, but I'll confirm. The locals are scoped to their methods, and the compiler will catch any I miss. The catch block in GetDBCollation still prints a message labelled "GetSchemaVersion". That is user-visible text, not an identifier, so I'm not touching it in this rename. It deserves its own look.

There is no new behaviour to test, so a test should confirm that nothing changed. GetDBCollation should return the database's collation name for a valid connection. It should return null when opening the connection or running the query throws. The script run should still send PRINT output to the console through the handler, and still return the parsed database name on success.